The generated protobuf serializers do not build against the ProtoBuf library this project references. Every field header for integer, boolean and enum fields names the varint wire type as `WireType.Varint`, and that library version spells the member `Variant`. The serializers for Response, the id/index message and the other generated types need to compile against the library as it is. The bytes they put on the wire must not change, because peers already decode the current format and any shift in headers or values would break them.

In this serializer, each varint-encoded field is written in two steps. First `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` writes the header, then `WriteInt32`, `WriteBoolean`, or the enum switch writes the value. The error field goes out unconditionally. So do id and index in the later message. Fields 2 through 7 (bonusStandard, remainingTime, duration, the bool, eventId and the one above them) are wrapped in a `tmp != default(int)` check, or `if (tmp)` for the bool, so zero values cost no bytes. The only problem is the identifier in that header call. The `WireType` enum in the ProtoBuf version we build against probably has no `Varint` member. It names the varint wire type `Variant`, so every one of these calls fails to resolve.

The fix I want is a rename and nothing else: every `WireType.Varint` becomes `WireType.Variant`. It is the same wire type under the name the library uses. The comments in sibling serializers describe the error header as (1 << 3) | 0 = 8, which goes out as 0x08 before the value. That tells me the intended wire type is 0, and I expect `Variant` to be exactly that. So the bytes should stay identical. I still want a test to confirm it rather than assume it.

I considered a few alternatives. One is writing `(WireType)0` at each call site. That compiles, but it hides intent and doesn't match how the rest of the generated code reads. Another is an alias or a helper that maps a `Varint` name onto the library's member. That adds a layer to generated code that should stay a plain mirror of the library API. Upgrading the ProtoBuf package until `Varint` exists would pull in a much larger behavioural change across every serializer just to satisfy a spelling. Using the library's own member name is the smallest change that compiles, and the emitted format stays the same.

Nothing else in the write logic should move. The unconditional writes of error, id and index stay unconditional. The default-value guards on the optional fields stay as they are. The explicit enum-to-wire-number tables, such as MATERIAL_CRAFTING_* at 16 to 19 and MATERIAL_DISASSEMBLING_* at 7 to 11, are not touched, so the numbers peers decode don't change. Negative int32 values are still written with `WriteInt32`, with the same 10-byte cost the comment describes. `WriteInt64` for Currency's amount keeps its width.

The same spelling appears in many other generated serializer files: the various error-code writers, Currency, the isFromSearchList message, and more. All of them need the identical rename or the build stays broken. I'll search the whole project for remaining `WireType.Varint` uses, including the `global::`-qualified and `using`-shortened forms. Some of those files also wrap their classes in namespaces that may need adjusting for the partial `GameSerializer` to line up. That needs a look file by file. The Read paths probably also reference wire types when skipping or checking fields, and they need the same check.

A test should pin the exact bytes. A Response with error OK and every other field zero should serialize to 0x08 0x00 and nothing more. Setting eventId to a small positive value should add a field-7 header with wire type 0 and a single value byte. The id/index message with both at 0 should still emit both headers. A round trip through Read should restore every field, including a negative int32 and a 64-bit Currency amount.